Some identifiers in the business layer are misleading or misspelled. In the property-detail parser, the object being built is named as if it were an address, which confuses anyone reading or debugging it. The population model exposes its city total as `CityPopuplation`. A private logging helper is spelled `setTimmer`. These names leak into the UI code, the log output and the tests. I want them to read correctly and match what they hold, with no change at all to parsing, display or logging behaviour. That makes the code easier to search and maintain.

Today `PropertyDetail.Parse` creates a `PropertyDetail`, calls it `pAddress`, and fills it from the JSON token when the token is not null. It reads fields such as description, City, State, Zip, latitude, longitude, beds, baths, square footage, lot size, year built, estimated value, sale date, sale price and FullAddress. Each field is set only when `Common.IsNullOrEmptyToken` reports the token as present, all inside a try block, and the object is returned at the end. The name `pAddress` is probably left over from an address-only parser. It now labels an object that carries far more than an address, and that is misleading when you step through the method.

The fix for this file is purely a local rename to `pPropertyDetail`, applied to the declaration, every assignment and the return. I am deliberately not reshaping the method. It has an obvious repetitive shape that could be collapsed into a helper or a loop over key names, but that would mix a behavioural refactor into what should be a zero-risk naming pass. The server-facing keys also have to match exactly, as the existing comment says, so I leave every `SelectToken` string alone. The existing note about a non-numeric latitude aborting the remaining fields describes current behaviour, and I am not touching it in this pass.

The same cleanup covers the misspelled population property. `Population.CityPopuplation` is a public auto-property with a default of "0" set in the constructor, and it becomes `CityPopulation`. Because it is public, every reader and writer has to move with it. That means the assignment in `Common.GetPopulation`, the activity that sets `PopulationTotal.Text` from `data.CityPopulation`, and the test that asserts the comma-grouped number format. I will still search the whole solution for any other reference, such as a serializer or binding that uses the property name as a string, since the compiler would not catch that.

In `Common`, the private static `setTimmer` becomes `setTimer`, and its one caller in `Log` is updated. Since it is private, the blast radius is that class alone. The log method label "GetPopulation_CityPopuplation" and the comment above it also get the corrected spelling. That does change the text emitted to the console and the timer path. Anyone filtering logs on the old string would need to know, and that is probably worth mentioning when this lands.

For edge cases, the local rename in `Parse` cannot change behaviour as long as every occurrence is renamed. A missed one would fail to compile rather than silently misbehave, because the old name would no longer exist. The public property rename is the one with real reach. Any external consumer compiled against the old name would break, so I need to confirm nothing outside this solution binds to `Population` by name.

For tests, the existing population test already pins the city total format through the new property name and checks that five population items come back, so it guards the rename on that side. For `PropertyDetail.Parse`, a test should feed a JSON object containing every field and confirm each one lands on the returned object unchanged. It should also cover a null or empty token for a field, which should leave that field at its default. Both should pass identically before and after, which is the point of a rename.